When a popup's PlacementTarget is changed to another element, the owner and target event handlers stay attached to the old target. The popup keeps tracking the old element and never follows the new one. It should move its tracking to the new target: right away if it is open, otherwise on its next open.

Today OnPropertyChanged only acts when the popup opens. It resets the actual placement values and calls FindAndUpdateOwner, which probably wires Owner.Closing, Owner.LocationChanged, and the target's LayoutUpdated and IsVisibleChanged, then sets subscribedToOwnerMove. Nothing reacts to a PlacementTarget change. The LayoutUpdated and IsVisibleChanged handlers stay on the old element, and the popup keeps responding to it. The open path also probably skips resubscribing because subscribedToOwnerMove is still true. I'll add a branch for PlacementTargetProperty that runs only when we are subscribed and the old value is a UIElement. It detaches the owner handlers and the old target's handlers, then clears the flag. If IsOpen, it calls FindAndUpdateOwner to attach to the new target. If the popup is closed, the normal open path picks up the new target later.

Unsubscribing from the Owner and then resubscribing also covers the case where the new target lives in a different window. I still need to check that Owner is non-null whenever subscribedToOwnerMove is true, and that FindAndUpdateOwner recomputes Owner from the new target. A test should swap the target while the popup is open and check that moving the old target's window or hiding the old target no longer affects the popup, while changes to the new one do. It should also swap the target while closed and check that the next open follows the new target.